The re-assign book window hands its work to view model methods whose names say little or nothing. Two of the list fetches on the line book and basket book view models have opaque names like `ainp` and `ainn`. The load step has a separate method per book type, and the final bulk step's name doesn't say that it only checks the loaded rows. Anyone reading the window's loading code has to open each method to learn what it does. The methods should be named for what they do, and the user-visible behaviour should stay exactly the same.

The window's constructor creates `NorenStores.reassignBluViewModel` if it doesn't exist yet, attaches the window to it and uses it as the DataContext. The loading routine then has three branches. The underline flag wins over the line-book flag. In that case it fetches lines from `openLineBookViewModel.ainp()` and loads them through `ReassignlinebookList`. The plain line-book branch loads `lnbkitms` the same way. The basket branch either uses a list it already has or fetches one from `openBluBookViewModel.ainn()`, and loads it through `ReassignBlubookList`. Each branch sets the enable flags, the window title and the `IsLineReassign`/`IsUnderLineReassign` pair. Afterwards, `BulkReassignBook` runs. The problem is naming, not logic: `ainp` and `ainn` are unreadable, and `SetReassignWindow` repeats its class.

I'll rename rather than add wrapper methods, so no stale names linger next to the new ones. The two fetches become `GetLinesTiReassign` and `getBasketsToReassign`, and the attach method becomes `SetWindow`. The two loaders collapse under one name, `LoadItems`. The line and basket lists have different element types, so this will probably be a pair of overloads on the view model rather than one method. I read the final step as checking every loaded row, so I'll call it `CheckAllLines`. I still need to confirm that against its body before committing to the name.

The ordering matters and must not move. The check-all call stays after the list is loaded and the mode flags are set, because it probably reads them. The underline branch must still win when both flags are true. The renames have to follow through in the view model classes and in any other callers, which I'll find by searching for the old names. A test should open the window in each of the three modes and pin down four things: which list gets loaded, the title, the enable and mode flags, and that every row ends up checked.